The price-list export and the size filter for price rows no longer line up with the updated data model. The list's brand is now reached through a differently named navigation property. The width and depth tolerances should come from the filter request, not from each article. Both places need to build and behave correctly again, so export and size filtering keep working.

The export loads the first requested price list together with its currency, brand, tree and parent, then uses its description as a file name. It still includes the brand through a Brand property on Listino. Other parts of the model now use reference-style names, such as RifArticolo, RifIdOfferta and RifBrand_Id. So the include probably has to point at RifIdBrand instead, or the query will not build. I keep everything else in that query as it is: currency, tree, parent, AsNoTracking and the lookup by Id.

The size filter calls RemoveAll on listPrezzi. It drops an article that is narrower or shallower than requested, or one that the request exceeds by more than the tolerance. Today that tolerance is read from x.Articolo. The request object obj is the one that should carry TolleranzaLarghezza and TolleranzaProfondita, so I read both from obj and leave the comparisons themselves alone. The comment's example speaks of an article "with tolerance 5". It probably needs rewording so it describes the request's tolerance. A test should pin down the comment's own example under the new source: a requested width of 80 with tolerance 5 keeps an article of width 90 and drops one of 70. It should also show that depth behaves the same way, and that the list passed in is changed in place.